When a human task is created, the SLA escalation service arms it with the first SLA it finds anywhere in the workflow definition, not with the SLA of that task. A task without an SLA can therefore escalate on another task's deadline. Each created task should get its own SLA only, or none at all.

Right now ArmSlaFromDefinitionAsync calls FindFirstHumanTaskSla, which walks the definition breadth-first and returns the Sla of the first HumanTaskNode that has any Sla. Its own comment admits that every human task gets the same deadline. The lifecycle callback only carries the instance id, the phase and the task id, so the service has nothing that ties the created task to its node. The fix is to carry the task name on HumanTaskLifecycle. I make it optional, default null and set only on "Created", so other phases and callers keep compiling. The dispatcher passes created.TaskName. The search then matches on TaskName with ordinal comparison and returns that node's Sla, even when it is null. It must not keep searching for a later node that does have an SLA.

Edge cases: if two nodes share a name, the first one breadth-first wins. If a lifecycle event has a null name, it matches no node, so nothing gets armed. The test builds a sequence of "review", which has no SLA, and "approve", which has 5 minutes. After the first task is created, it moves the clock forward 5 minutes, processes due escalations, and asserts that the history has no HumanTaskEscalatedEvent.